Gamepad button names are passed to GetJoyPadButtonDown as bare strings like "DPadDown", "R1" and "AButton" in the menu navigation, kick, shotgun and tutorial code. A typo compiles silently, and the pad input then just never fires. Button names should be checked by the compiler and kept in one place.

GamepadScreenNave's update sets the selection colour, then polls JabInput for the four D-pad directions by literal names and moves the row or column cursor. The same literal-string pattern appears in PowerButtonManager and the kick and shotgun tutorials. A misspelled name would probably just return false at runtime with no error, so a broken mapping shows up only as a dead button. I want each name declared once on JabInput and referenced from every caller. Simple string constants keep GetJoyPadButtonDown's signature as it is, where an enum would force that method and its lookup to change. Player gets the same treatment for the "LongestDistanceTravelled" PlayerPrefs key through GameSettings.

The values must match the current literals exactly, or stored mappings and lookups will break. Those are DPadUp, DPadDown, DPadLeft, DPadRight, L1, L2, R1, R2, AButton and XButton. I still need to check for other callers that pass literals. A test should assert that each constant equals its old string and that a D-pad press still moves the cursor in the same direction.